The text label's export still writes its size, font name, italic and bold flags, border width and first index to the target's Style settings. Those settings now live on the target's Project object under different property names. The export needs to follow them so it builds and the values still arrive.

Right now the export method copies six values from the label onto aPair.Style: GetSize, fontName, IsItalic, IsBold, GetBorderWidth and FirstIndex. The base IndexPair.Bind is moving from target.Style to target.Project in the same way, so this method has to move too. Each value keeps its place in the order and goes to the matching Project property: CellSize, CellLabel, ShowCellBorders, ShowCellNumbers, CellSpacingY and CellCount. Some of those names are unclear for what they hold, for example a font name in CellLabel and the italic flag in ShowCellBorders. I keep the pairing by position rather than guessing a better match.

I could put a forwarding Style property back on the pair type instead. I'd rather not, because that keeps two routes to the same settings. The lack of a null check stays as it is, so a released label still exports an empty size and a border width of 0. Other callers that still read Style probably need a look. A test should export from a live label and from a released one, and check that each Project property gets its value.